When a recorded session has zero duration, for example a single frame or frames that all share one timestamp, exporting it to video computes an infinite frame rate. The export should still produce a usable video with a finite frame rate in that case.

The exporter sets the frame rate to the session average: m_data.FramesCount divided by GetDurationTime().TotalSeconds. The comment above it already admits that a zero duration makes this infinite. With a double divisor there is no exception, just +Infinity, or NaN if the frame count is also zero. That value then goes into the stream setup, where it probably produces a broken or rejected file. I want to guard the division and, when the duration is not positive, spread the frames over one second, so the rate equals FramesCount. That keeps the video length sensible and needs no new constant. Checking for seconds greater than zero also covers a negative duration.

The rest of the setup, including rendering frame 0, stays as it is. Tests should pin a zero-duration session with several frames, giving fps equal to the frame count, and a normal 300-frame, 12-second session, giving 25 fps.